The spider and mastodon bosses only appear in levels the world map never opens: the spider in SwampArena or SwampFinger5, the mastodon in NorthPoleTop. The map's boss levels are Swamp, TileDungeon_Arena_Octogon and TileDungeon_Arena, so a player who goes to a boss from the map meets no boss, or the wrong one. Each boss should appear in the level the map names for it. The boss tests should run in those real levels and still prove what they are meant to prove.

Right now the scene setup picks the boss by level name. It puts the spider in SwampArena and SwampFinger5 and the mastodon in NorthPoleTop, and it treats any name containing "Arena" as a knight level. That last rule is a problem on its own: TileDungeon_Arena_Octogon contains "Arena", so once the mastodon belongs there, a substring check would hand it a knight. I am matching the map's exact names instead, the ones it uses in LevelDesc.LoadLockedTexture: Swamp for the spider, TileDungeon_Arena_Octogon for the mastodon and TileDungeon_Arena for the knight. The hell hound rule for Pillars and Pyramid stays the same. The tests that call Boss("SwampArena", …) and Boss("NorthPoleTop", …) move to the new names.

Moving the spider test into Swamp changes what else is on the field. The swamp rule, which starts with "Swamp" but excludes SwampArena, also spawns shamans, their king and larvas there, so the ring can already be hurt before it reaches the acid. The current check, which waits for mHealth to fall below 500, then says nothing about the acid. It could already be true, or the other enemies could cause it. So I heal the ring fully first, like a potion, and record its health. Then I compare against that recorded value right after the ring is held in the vomit.

A drop in health alone could still come from a shaman, so the test should also require an AudioSource with the clip "spider acid no loop". That ties the damage to the acid. What the test must pin down is that the spider spawns in Swamp, lays eggs that hatch, spits acid that both hurts the ring and plays the acid sound, and dies with its brood. The mastodon test should then run unchanged in the octagon arena.